Deleting a whole recurring event series leaves data behind. The events go away, but their attendee and document rows stay in the database with no event to belong to. The same problem shows up wherever a series can be deleted: the event list, the calendar detail view, and the data-access layer. A series delete should remove all of its related rows. Separately, events loaded into lists should also say whether they are repeating.

When a series is deleted, EventDAO runs these statements in order: delete from user_sync_event, delete from event by event_recurrence_id, then delete from event_attendee, event_recurrence and [event_document]. The attendee and document deletes find their rows with a subquery, "select event_id from event where event_recurrence_id=...". Because the events are already gone by then, both subqueries return nothing. Those deletes quietly do nothing and leave orphaned rows. The user_sync_event delete already runs before the event delete, which is why it works. The smallest fix is to keep every statement as it is and move the event delete to the end. I prefer that to rewriting the deletes around a list of ids collected beforehand, because the same block is copied in EventList and CalendarDetailView and each copy needs the same reorder. The order of event_recurrence against event is something I still need to check against any foreign keys. A test should create a series with attendees and documents, delete the series, and confirm that no event_attendee or event_document rows remain for its former event ids.

In the loader loop I also want to fill e.flag_repeating_event from the reader, next to flag_all_day_event, using the same & "" null-to-string pattern. This probably needs the property to exist on the event type and the column to be in the select. I still need to look at both.